The explanatory comments on the output, drive, error-reset and LED toggle buttons in the I/O signal status form name the wrong gating checks. Some say a handler checks Connect and Init, and others say Connect and InitTarget. The handlers all check Connect and ConnectNoPrgm. Anyone reading these comments to work out when a button will send its command is misled about which state must hold. The comments should name the checks the handlers actually perform, consistently across all of them. The buttons' behaviour must stay exactly as it is.

Each toggle handler in this form has a short English comment at the top that says what it toggles and which flags gate it. BtnOut1X's comment says it uses "the same Connect and Init checks as BtnOut0X". BtnOut0Y's comment says it "checks Connect and InitTarget rather than Init". The second Y output, both drive controls, both error-reset controls, the power LED and the two drive-error LEDs all say "gated on Connect and InitTarget". When I read the handler bodies, the guard in each one tests Connect and ConnectNoPrgm. So the comments disagree with the code, and they also disagree with each other, because BtnOut0Y's comment presents a difference between the X and Y buttons that the guards don't have.

The cause is documentation drift, not a logic fault. Whatever these flags were once called, the names in the comments no longer match what the code tests. That matters because the comments exist to tell a maintainer when a click will reach the device. Someone chasing "why does this button do nothing" would look at the wrong flag.

I could change the guards to match the comments, but I won't. That would change when commands are sent to the hardware, and I have no reason to think the current gating is wrong. The code is the reference here, and the comments should follow it. I'll keep each comment's existing wording and change only the flag names. For BtnOut0Y, the sentence claiming it differs from the X buttons is the part that is false. I'll rewrite it to say that, like the X outputs, it checks Connect and ConnectNoPrgm. I'll keep the following sentence unchanged: the handler makes no mode check of its own, so in AnAxis it depends on the enable state set in InitializeForm. That point is still accurate and worth keeping.

BtnOut1X's comment points at BtnOut0X. I still need to confirm that BtnOut0X's own header already names Connect and ConnectNoPrgm, or the cross-reference stays inconsistent. BtnXErrorControl declares an extra cmdRes variable, but its guard is the same pair, so its comment gets the same wording. I'll also check whether any other form's comments still mention InitTarget or Init in this sense. That is probably worth one search for those names, without assuming anything about the results.

Related tidying is going on elsewhere in the project. Stale sleep-related comment blocks are being dropped from the main MDI form. CheckActionConditions is now called without the ComPort qualifier in the main form and the speed-edit form. None of that touches this form's handlers, so my edit here is confined to the comments above each Click handler.

Since only comments change, there is no runtime behaviour to pin down, and a build confirms nothing broke. The useful check is a review pass. For every handler whose comment I touch, the flags named in the comment should be exactly the flags in its guard condition. No comment in the form should still name Init or InitTarget as a gating flag.